The fixed-time level controller works, but a few parts of it are hard to read and maintain. The input handler switches on bare numbers 1 to 5 for the button positions, so a reader has to guess which number means which button. Score delegates are called through a verbose explicit form. An analytics result is stored in a variable that is never read. A spawn loop has a redundant nested block. I want this cleaned up with no change in gameplay, scoring or analytics behaviour, so the next person can change button handling without having to decode it.

Right now, when the game is running, the input path asks `buttonController.FindPosCodeForTouchedButtons()` for a position code. The switch treats the cases 1, 2, 3, 4 and 5 the same way: it plays the tapped animation and compares `buttonSpriteIds[posCode - 1]` with the current nugget's id. The numbers stand for left, up, right, down and middle, but nothing in this class says so. The rest of the class has smaller problems. `getBestScoreHandler` and `setBestScoreHandler` are always called through `.Invoke(...)`. `StartGame` assigns `Analytics.CustomEvent` to a local `analyticsResult` that is never read, and its dictionary initializer is indented out of line with its statement. The nugget spawn loop wraps its body in an extra pair of braces for no reason.

I'll replace the magic numbers with named position-code constants on `ButtonController`, one each for left, up, right, down and mid. I prefer constants to an enum here because `FindPosCodeForTouchedButtons` returns an int. The switch body also uses `posCode - 1` as an array index. An enum would force casts in both places and spread the change further than a readability fix deserves. The one thing I must verify is that the constants hold exactly 1 through 5 in that order. The index arithmetic depends on those values, so a wrong mapping would quietly pair the wrong sprite with a button.

The rest is mechanical. Calling a delegate directly is the same as calling `.Invoke` on it, and a null handler throws in both forms, so nothing changes there. I'll drop the unused `analyticsResult` local and call `Analytics.CustomEvent` as a plain statement. The event name, the keys, and the condition `getBestScoreHandler() > 0` stay the same. The handler is still called twice in `StartGame`, once for the check and once for the payload, just as it is now. I'll flatten the nested block in the spawn loop and drop the explicit generic argument on `Instantiate`, since it is inferred from `nuggetPrefab`. While I'm touching `ButtonController`, I'll inline the single-use `touchPhase` local and switch on `touch.phase` directly.

On edge cases: codes outside 1 to 5 fall through the switch now and must keep doing so, so I won't add or drop any case labels. The best-score update in the end-of-game path still writes only when `currentScore` is strictly greater than the stored best. `Reset` still reads the handler into `bestPractiseScore`.

Since this is meant to change no behaviour, a test should pin down the behaviour itself. Each of the five touch positions should still trigger the tapped animation and the correct sprite comparison against `buttonSpriteIds`. An unrecognised code should do nothing. The best score should be written only on a strict improvement. The GamePlay analytics event should fire only when the stored best score is above zero. A small assertion that the position constants equal 1 to 5 would also guard the array indexing against a later reorder.